The QuickBooks 1099 interop layer breaks when the host process runs as 64-bit. Vendor, threshold and account objects, and the vendor, threshold and account collections, lose their link to the managed object behind them. Setting or reading properties such as Id, Name, Box or Threshold then goes to the wrong place or crashes. These bridge routines need to store and read back the full native pointer on both 32-bit and 64-bit builds, so the 1099 features work in a 64-bit process and 32-bit behaviour does not change.

Each native handle type here, such as QB1099Vendor, QB1099Threshold, QB1099Account and the three collection types, holds a reference to its wrapper in its first slot. The CtorWithPItem routines write the wrapper pointer into that slot by casting ___instance to int* and pItem (or pWrapper) to int. Every property getter and setter reads the slot back through *(int*)___instance and casts the result to the matching ReferenceClass pointer. That pointer is then passed to the Get…ReferenceClassInstanceFromPointer helper to reach the managed object.

On a 32-bit process this round-trips cleanly, because a pointer and an int are both four bytes. On a 64-bit process the cast to int drops the upper 32 bits of the wrapper address when it is stored. Reading it back through int* yields a truncated value that is sign-extended into a pointer. Any wrapper that lives above the 4 GB mark then resolves to a garbage address, so Id, Name, Box and Threshold accesses fail or hit unrelated memory. The cause is the assumption that a pointer fits in an int.

I want the stored value to be exactly pointer-sized on every platform, so I will use IntPtr for both the write in the constructors and the read in the accessors. Casting to long* would fix 64-bit but would write eight bytes into what is probably a four-byte slot on 32-bit. A void** style would also work, but IntPtr matches the existing cast-heavy style and converts directly to the typed ReferenceClass pointer the helpers expect. I will apply the same substitution to every place in this file that reads or writes that slot. Missing even one accessor would leave a half-fixed type that fails only on some properties. I still need to check QB1099Account_Id_GET and any other accessors outside the regions I am touching, in case they use the old int* read.

On 32-bit, IntPtr is four bytes, so the written and read bytes are identical to today and nothing changes for existing 32-bit users. On 64-bit the write now covers eight bytes. That is only correct if the native struct's first field is itself pointer-sized. If the native side declares it as a 32-bit integer, the wider write would overrun into the next field. So I need to confirm how these handle structs are declared and change that declaration alongside this file if needed. Null handles behave as before: a null pointer still round-trips as zero. The existing comments still apply, meaning a null target fails on access and a null char* becomes an empty string.

Beyond this file, the places that allocate these handle structs need a look. The same goes for any other module that reads or writes the first slot with int-sized casts. The same truncation is probably repeated for other wrapper types, such as the payment item types mentioned in the comments, and those should get the same treatment in one pass.

A test should run in a 64-bit process, construct each handle type via its CtorWithPItem, and check that the stored slot equals the original wrapper pointer at full width. It should then set and get each property: Id, Name, Box and Threshold on the items, plus a constructor check for the three collections. Ideally the wrapper sits at an address above 4 GB so that truncation would actually show. Running the same test as 32-bit confirms the values are unchanged there.